The code-completion parameter-hint code is very hard to read and maintain. Many members it uses on the completion context, parse-tree nodes, model parameters and members, and document objects have unreadable glyph-like or hash-like names. Anyone fixing a hint or caption bug has to guess what each one means. The same is true in the type-list and editor interop code that uses these objects. I want these members to have descriptive names that say what they are, everywhere they are used. Completion lists, signature captions and parameter hints must behave exactly as they do today.

The signature-hint builder works, but it is written against members whose names say nothing. In the result-type helper, the check for being inside a parameter list reads the context's node through a member called 䊷. AddMethodHints starts with a guard method called 䀤. Parameter and member names come from a hash-like field, __n0f13580e8ceb19f112cc8606. A default constant is formatted by 䀃. The hint collection hangs off context.䊿, and its lock flag is ᇂ. Reading the ntMethodImpl branch means holding all of these in my head at once, and that is where mistakes creep in.

The fix is to give each of these members a meaningful name at its declaration and update every use. For the context node I mean ContextNode, and the guard becomes ShouldCollectSignatures. The name field becomes Name on parameters and methods. The hint collection becomes ParameterHints, with IsLocked, and the constant formatter becomes RelativePathToValue. Adding wrapper properties with good names next to the old ones would leave two ways to reach the same state, so renaming in place is cleaner. I leave the hint-adding call ݯ alone for now because I am not yet sure of its exact role.

This is a rename across declarations, so every consumer has to change at the same time or the build breaks. In the type-list code, the same hash-like member is read from a type and used as the dictionary key, so on that type it means the full name. I have to map it per declaring type, to Name on members and parameters and FullName on types, rather than with one blind search-and-replace. I also need to cover the other context members used there:

- the current node and its parent node type
- the options flags
- the implementation-section flag
- the method header
- the generic-argument items

The editor interop code touches more names:

- the document's compilation unit
- its parse event
- the host it calls for completion lists
- a node's parent and first child
- the node-under-type check

The same unit property appears as CompilationUnit on the event args.

The logic must not move at all. The parameter-list test still compares the context node's NodeType against ntParameters. The guard still returns early when it says no. Captions for method implementations still drop the first four characters of the member name through Substring(4), and the lock flag is still set in that branch. The property-name keyword check in the later member listing still works off the same name value. Only the spelling of the reads and writes changes.

Since names are the whole point, I want to be careful with the ones I pick. RelativePathToValue is the name I am giving the formatter of a parameter's default constant, and it may read oddly for that job. Before settling on it I should look at its body and its other callers to be sure it matches what it returns. Any reflection or string-based lookups of these members elsewhere still need a look, since the compiler will not catch them.

For testing, the main check is that the whole solution compiles with no leftover references to the old names. After that, existing behaviour should be pinned by tests:

- Parameter hints for a constructor, a method implementation and an ordinary method produce the same captions and parameter text as before, including the " := " default suffix.
- The result-type text is unchanged.
- A method-implementation hint still locks the hint collection.
- Type completion inside an attribute context still restricts the list to same-document types.